The simulated run controller caps automatic PMT gain at its own hard-coded maximum. That value can drift from the gain ceiling the gain-setting configuration uses elsewhere. Auto-gain should respect the same upper bound as the rest of the application, so simulated runs never propose a gain the settings would reject.

The controller declares a set of constants, DefaultCoverTemp, SampleQuantity, AutoGainLevel, MinPmt and MaxPmt, with MaxPmt fixed at 1000. Auto-gain probably clamps PMT values between MinPmt and MaxPmt. The gain-setting configuration class GainSettingConfig already exposes a MaxGain value, so there are two sources of truth for the ceiling. If someone changes MaxGain, this controller silently keeps using 1000.

I'll point MaxPmt at GainSettingConfig.MaxGain and add the using for PellaRa.BridaRa.Services.Configs. MaxPmt is a const, so this only compiles if MaxGain is itself a const of a type that converts implicitly to double. I still need to check that. If it is a static property instead, I'd have to make MaxPmt static readonly. I'll also check whether MaxGain equals 1000 today; if not, clamping behaviour changes. MinPmt stays local because only the maximum is shared. A test should confirm that auto-gain never exceeds GainSettingConfig.MaxGain.